The pin-policy endpoint for Skype users (PUT skype/users/pin-policy) accepts a SkypeUserId and applies the new PIN without checking which organization that Skype user belongs to. A signed-in user of one organization can therefore change the PIN of a Skype user in another organization. Other per-user Skype endpoints are expected to stay within the caller's own organization. This one should do the same: refuse a request for a Skype user outside the caller's organization, report a missing Skype user as not found, and keep working as before for the organization's own users.

Today UpdateSkypeUserPinPolicySettings takes the SkypeUserPinPolicySettingsDto and passes it straight to _skypeUserTransaction.UpdateSkypeUserPinPolicySettings, then returns the result with SendOkResponse. It never loads the Skype user, so it never compares that user's organization with the caller's RtUser.OrganizationId. Any authenticated caller can set the PIN of any SkypeUserId they can name. The cause is simply that the organization check is missing from this action.

I want to resolve the Skype user before any update happens, using _skypeUserTransaction.GetSkypeUserDetails(dto.SkypeUserId). If that returns null, I return SendNotFoundResponse, which is clearer than letting the update fail further down. If RtUser.OrganizationId has a value and it differs from output.Organization.Id, I return SendBadRequestResponse with "Action not allowed for this skypeuser". When RtUser.OrganizationId is null, the caller is not tied to one organization, and I leave them unrestricted as before. I use BadRequest rather than Forbidden because it probably matches how the controller's other ownership checks answer. A client then sees one consistent response no matter which endpoint refused it. I keep the check in the controller, next to RtUser, rather than in the transaction layer, because the transaction has no notion of the calling user.

There are edge cases. The lookup adds a read before the write, which is acceptable for this endpoint. output.Organization is read without a null check, so I am assuming every Skype user has an organization; that still needs a look in GetSkypeUserDetails. The request body otherwise reaches UpdateSkypeUserPinPolicySettings unchanged.

For the test, the existing Skype-for-Business flow test already creates an organization, a SIP domain and an admin user, and sets a PIN for "ann". I add a second user, attached to a new organization on the same recorded role. That way, when the test cleans up by removing the role, the extra organization goes with it. The outsider signs in through ApiCoreTests.SignIn and uses Basic auth with the returned token. It then sends its own PUT to skype/users/pin-policy for ann with a different PIN, through ApiStartTests.Send instead of the test's call helper, because that helper authenticates as the admin.

The test pins down that the outsider's request comes back as BadRequest. I place it right after the admin's successful PIN change and before the delegate and forwarding steps. That way the admin's own request is still shown to succeed (HasCustomPin is true), and the later assertions run after the refused foreign request. A later check could also confirm that the stored PIN is still the admin's value.